The PVP reward test, and other reward tests like it, check the bag through a lookup by item template (item 1001). That does not clearly read the one stack the test server hands out, so a stale or unrelated count could decide the result. The tests should check that exact bag entry's count, and treat a missing entry as zero, so a claimed reward is really confirmed.

Right now, after tapping the first reward's goods, the test waits in Client.Frames until the effect is hidden and GoodsMode.getGoodsCountInBag(1001) reports 4. It then asserts 4 with the same call. That method works from the template id. I still need to look at how it finds and adds up entries, because it probably goes through more logic than a plain read of the entry the server sent. What I want to pin is the goods entry the test server keeps for item 1001, which is entry id 111. GetPGoodsById(111) returns that entry directly. If the entry is gone it returns null, so I coalesce to 0 and a removed stack reads as empty instead of throwing.

I'll add a small private static Bag(uint id) helper with a comment mapping the ids (111 for item 1001, 102 for stone 100001). I'll use it in both the wait condition and the assertion, so the two can never disagree. The same helper goes into the other reward tests that check these counts, each class keeping its own copy. The test should still show that claiming the reward hides the effect, leaves entry 111 at 4, and shows the item_1001 alert.